The comments in the order-card quantity-plus-value report code describe the printed columns wrongly. The comment on each position line says it prints opening, opening plus year-to-date, and current-period values, with a worked example. The comment on the closing block says the grand totals use the same column layout as the positions. Anyone maintaining or checking the printout is misled. The comments should state what each position column and the grand total actually contain.

Two comments in this report are out of step with the printout. Before the closing block, the comment says that on a normal end the grand totals print between two rule lines in the same column layout as the positions. Before the `Report_Wydr_ILOPlusWAR_Pozycja_1` append, it says the value columns are opening, opening plus year-to-date, and current period, and gives a 10/15/2 example. The `ILOPlusWAR` in the report name suggests quantity plus value, and that fits the expressions passed after the material code better than a three-period value split. I still plan to read each of those arguments again so the new wording follows the code rather than the name. As I read them, the position line has quantity, price and value, each built as opening plus year-to-date. The price is the value divided by the quantity. The closing block prints a single grand total of that opening plus year-to-date value in the value column.

I want to fix the comments, not the report. Nothing here shows that the printed figures are wrong, only that the description is. I keep the parts of the existing comments that are still accurate: the material code cut to `Dl1Czl + Dl2Czl + Dl3Czl` characters, the two-digit price marker when `WyrCenKaZlec` is set, the `/##` added to the `WFenviVo` mask, and the note that exactly one of the two closing blocks prints, chosen by the Esc flag. I drop the numeric example rather than rewrite it, because an example tied to the wrong columns is worse than none.

No behaviour changes, so no output test is affected. A build is enough to confirm nothing else moved. If a sample printout exists, it is worth comparing it once against the new comments to confirm the column order. I should also not say in the comment how a zero quantity is handled in the price division until I have checked that code.